In the promotion module, the two parallel cleanup calls that remove stored message states are held in variables named t1 and t2. A reader cannot tell which one handles deleted messages and which handles deactivated ones. The names should say what each task covers, with no change in behaviour.

After registering the user cache, the method starts two calls to MessageStateProvider.DeleteMessageStatesAsync at once. The first gets messagesResponse.Result.DeletedMessages. The second gets the ActiveMessages whose Condition is Condition.Deactivated. It then awaits both through Task.WhenAll with ConfigureAwait(false). The logic is correct, but the names t1 and t2 carry no meaning. Anyone reading the code has to work out which task is which from the arguments. Renaming them to deletedMessagesTask and deactivatedMessagesTask fixes that.

I could inline both calls straight into Task.WhenAll, but named locals keep each line short and make clear that the two run in parallel. I keep the call order, the filter, the ConfigureAwait(false) and the WhenAll exactly as they are, so exceptions from either task still surface the same way. No other code uses these locals. The related cleanup elsewhere adds a using for CommonFactory and is independent of this one. Since behaviour does not change, no new test is needed. Existing tests that cover deleting states for deleted and deactivated messages should still pass.